The main-game tests each repeat the same opening steps: starting a new run and getting through the boss entrance, the added life and the three initial-skill screens. Small board helpers are also copied from one test class to another, such as the one that puts a chosen enemy in a column. The card tests keep their own copy of both. When a timing or a step changes, every copy has to be found and edited, and the copies drift apart. The card tests should use the shared run-start and enemy-placement helpers and behave exactly as they do today.

Right now the card tests' setup, 手番まで, loads the メインゲーム scene, seeds Random with 7, and then runs the opening by hand. It waits 2.6, clicks ボス登場, waits 1.5, clicks ライフ追加, and waits 1. It then closes each of the three 初期スキル習得 screens with _習得しない, waiting 1.2 after each. Last, it fills all five enemy columns with 食いしん坊 through a private 敵を置く. That helper clears the children of 敵配置場所N, copies the named enemy out of 型/敵リスト, renames the copy, waits 0.1 and returns its 敵の処理. The special-event tests no longer carry such an opening, nor their own 型, 敵の効果を消す, 持たせる and セーブファイル; those now live in 起動.

The opening now lives once in 起動 as 手番へ, which this file already imports statically. It keeps the same waits and takes a callback that picks the button for the n-th skill screen. Its default is _1つ目を習得, and the card tests need _習得しない for every screen. So I pass a lambda that ignores n and returns "_習得しない". I don't use a single string parameter, because the callback leaves room for a test that wants different choices on different screens. I keep the scene load and Random.InitState(7) in 手番まで, because the seed is specific to this class and has to come before the run starts.

Enemy placement fits a main-game helper class better than the engine bootstrap, so I import メインゲームのテスト statically and call its 置く. That class still needs a look to confirm that 置く takes the same column and name and does the same clear, copy, rename and 0.1 wait. The return type has to stay 敵の処理, because the キモイラ case reads _ランダムなタイプ from the returned component to pick the forbidden card type. The ロビット and テラノサウルス calls ignore the return value, and that is fine. Once the call sites move over, the private 敵を置く goes away, along with its comment that enemy generation cannot be fixed from tests because of System.Random. I should check whether the System.Linq using is still needed here. Other code in the file still uses Cast and First, so it probably is.

The main edge case is timing drift. The shared opening has to reproduce the exact wait values and order, or the seeded card draws and coin counts may shift. The skill-screen loop now counts from 1 to 3 where it used to count from 0 to 2, which only matters for the index the callback receives. The callback also has to return a real button name, because a null return falls back to acquiring the first skill. That would quietly change the card tests' starting board.

The existing assertions should pin this down without rewriting them. They include the power of "4" in column 0, 18 coins after playing よっちゃん against テラノサウルス, and 17 coins and +2 trust after the ロビット swap. If the refactored setup changes any timing or skill choice, those numbers should move.